The managed EagleDTV wrapper enums carry a second set of names for the same values: M_DEVICETYPE_NOTFOUND, DEVICE_NONE and M_DeviceType_None all mean M_DEV_TYPE_UNKNOWN, and there are M_STATUS_EGLDTV_*, M_EO_ProfileType_*, M_EO_Key_* and M_PIDType aliases beside them. Different parts of the application use different spellings, so comparisons and switches are hard to read and easy to get wrong. I want every enum to have one name per value, and the application code to use those names consistently. Behaviour must stay exactly the same, including the device-missing messages and the BML profile chosen for TV and radio.

In this file, the device-missing handler sets m_dtDeviceAvail to M_DeviceType.M_DEVICETYPE_NOTFOUND. It then switches on m_LoadEglStatus using M_STATUS_EGLDTV_NO_AUDIODEVICE, M_STATUS_EGLDTV_AUDIODEVICE_USB and M_STATUS_EGLDTV_DEVICE_USB_USED_ON_DESKTOP, and falls back to Text_Err_InitDevFail. The two channel-change paths call LoadBML with M_EGL_PROFILE_BML_1SEG_42DOT and M_EO_ProfileType_Radio. In the enum definitions, all of these are aliases. NOTFOUND equals M_DEV_TYPE_UNKNOWN. The two status aliases equal LOAD_DEVICE_FAILED_NOAUDDEVRND and LOAD_DEVICE_AUDIO_DEVICE_IS_USB. The 42DOT profile equals M_eglProfC, and Radio equals M_eglProfP2. The one exception is M_STATUS_EGLDTV_DEVICE_USB_USED_ON_DESKTOP. It is not an alias; it is the only name for value 4.

The problem is naming, not logic. The same device-absent state is spelled three ways in three places: M_DEVICETYPE_NOTFOUND here, DEVICE_NONE in one form and M_DeviceType_None in another. A reader cannot tell they are equal without opening the enum.

I could keep the aliases and only mark them obsolete, or leave the canonical names alone and rename call sites gradually. Either way, both spellings stay valid, so the drift would just continue. Instead I drop the aliases and make every caller use the primary names. That way the compiler flags any leftover use. For value 4 there is no existing canonical name, so I rename it to LOAD_DEVICE_USB_USED_ON_DESKTOP to match the LOAD_DEVICE_ prefix of its siblings. It keeps the value 4.

Every replacement has to keep the same numeric value. Because the aliases were defined as equal to their targets, the switch cases map to the same texts as before, and no two cases collapse onto the same value. The profile mapping needs care. The TV path on channel change becomes M_eglProfC, and the radio path becomes M_eglProfP2. The playback code uses the same pair, with M_EO_ProfileType_TV and M_EO_ProfileType_Radio mapping to C and P2. The signal-meter branch that compared against M_DEVICETYPE_1SEG now compares against M_DEV_TYPE_USB_TYPE1, and it still picks the 1seg scale only for that device type. The menu key alias pointed at M_eglKeyBack, not at a menu key, so the replacement must be M_eglKeyBack.

The other callers need the same rename. That covers the PMT audio counts (M_PT_AudioPID and M_PIDType_AudioES become M_PT_AUDIO), file playback (M_EO_DeviceMode_Playback becomes M_egldevFile), the navigation key handler, and the DEVICE_NONE and M_DeviceType_None checks. Further files probably reference these aliases too and still need a look; a full build will show them. A useful test checks that each former alias and its replacement have the same underlying integer. It should also check that each load status maps to the same message text, and that TV and radio channel changes pass M_eglProfC and M_eglProfP2 to LoadBML.